Adding a user-defined multi-stiffener made only of flat bars to the project library fails. With no web-stiffener (MS) row, adding the entry stops partway. Such entries are valid and should be added to the project library like any other multi-stiffener.

When a multi-stiffener is added, this code sets the profile type to MSTF, the country to UserDefined and CreatedBy to "USERDEF". It then unconditionally calls First() on StiffenerModelMSCollection to copy StiffProfID into that row's MultiStiffenerID. The comment even says First() needs at least one row. An entry built from flat bars alone has CountryStiffenerModels but an empty MS collection. First() throws, and the entry never reaches the project library.

The link only matters when an MS row exists, so I'll guard it with a Count > 0 check. When there are no MS rows, the ID step is skipped and the loop over CountryStiffenerModels runs as before. FirstOrDefault with a null check would also work, but the explicit count reads more clearly here. The test should build a StiffenersViewModel with one flat bar and an empty MS collection. It should add a selected entry named "MS-1", invoke AddMultistiffener, and assert that the project library's StiffenersList holds exactly that entry.